On the protest cancellation/withdrawal transmission screen, ticking "Sel. Tudo" after a query does not mark the batches in the grid, and the selected-count field stays at zero. Operators need one click to select every listed batch before transmitting, rather than ticking each row by hand.

The FrmProtesto_Transmissao_Cancelamento form has a ch_sel checkbox, but nothing reacts to its click. The "seleciona" cells in GridItens stay as they are, and txtQtdeSelecionada keeps its old value. I'll handle ch_sel.Click and copy ch_sel.Checked into every row's "seleciona" cell, so the same handler also clears the selection when the box is unticked. Then I'll call objProtesto_Transmissao_Cancelamento.contaSelecionado() so the counter is recalculated by the existing routine instead of being set by hand in the form. I handle Click rather than CheckedChanged, probably so that changing Checked from code elsewhere doesn't wipe out the user's row picks.

The test goes in ProtTests, right after the remittance-file assertion, because a withdrawal batch for the current year already exists there. The test opens the form, selects RaDesistencia, sets TxtExercicio to the current year and clicks btConsultar. PerformClick isn't available on CheckBox, so the test calls the protected OnClick through reflection. It then asserts the count is non-zero and equals GridItens.Rows.Count, and closes the form.